The multi-resolution helpers in Utils are cluttered. They use throwaway locals with vague names like x, up and posx. makeMultiresObject also computes a value it never uses. Please tidy these helpers so the scaling math reads plainly and is easy to review. Every helper must keep the values it returns and the transform changes it makes exactly as they are now on every screen size.

Right now makeMultiresObject copies localScale.x and localScale.y into locals x and y. It computes up from x using the 640/960 ratio times Screen.width / Screen.height. It also computes up1 from y using the inverse ratio, but up1 is never read, so that is dead work. Only up is written back to localScale.x. getMultiObjectX and getMultiObjectY do the same thing: each copies its input into a local, multiplies it through into another local, and returns that local, while getMultiObjPosX multiplies its parameter straight into a local and returns that. The odd naming is worst in getMultiObjectY, where the local holding the y scale is called x.

I'll rename the one value makeMultiresObject actually uses to scaleX and drop the unused y and up1. The three getters will each return their expression directly. The factors and their order stay exactly as they are, so float results are unchanged. I'm not factoring the repeated ratio into a shared helper, because that would go beyond a cleanup. The position handling after the scale write stays as it is. A test should check, for a fixed Screen width and height, that each helper's output and the resulting localScale and localPosition match the current behaviour.